Fixes for the training page. In a biking training, vocal help follows the running setting instead of the biking one. Stopping and restarting recording quickly, as with a pause and resume, can leave the earlier timers running next to the new ones, so the clock, the points and the idle checks run twice. Cadence shows nothing until a second has passed. At the finish, the snapshot page may receive a run value other than the one the finish is actually working with. Each of these should behave consistently, and the same holds for the sibling training pages.

Today the page reads `_VocalHelpOn` through `TrainingHelper.GetVocalHelpState()` before it has worked out the `bike` suffix. Every other vocal setting, such as `VocalType`, is read with "B" appended for biking, so the on/off state is the one setting that ignores the training type. I move the call below the place where `bike` is set and pass the suffix in. That means `GetVocalHelpState` has to accept it, and the sibling pages that call it with `t1` need the same change. The cadence display waits for the first tick of `Device.StartTimer(..., cadenceTimer)`, so I also call `cadenceTimer()` once straight away.

The timers are the subtler part. The existing comment says the old `refreshTimer` and `refreshPoint` timers end by returning false once the training is stopped. That probably depends on them seeing the stopped state on a tick. If a stop and a new start both happen inside one tick interval, the old timers never see the stop. They keep returning true, and the new start adds a second set. The fix I'd reach for first is a "running" flag, but that flag is already set again by the time the old tick arrives, so it cannot tell the two sets apart. Instead I give each start a generation number. A new `_RecStarts` counter is incremented on every start, each lambda captures its own `recStart`, and a timer keeps going only while its generation is still the current one and the underlying method returns true. Because `&&` short-circuits, a stale timer does no work on its final tick. `IamOUT` still ends every set when the page is left. The same guard belongs in the other training pages. One of them uses `refreshGraph` instead of `refreshPoint`, and there the start icon should no longer pop up the pause dialog.

For the snapshot I pass `t`, the run value already in use at that point in the method, instead of the `_MyTrainingRun` field. I still need to check that `t` is always set on every path that reaches this code.

Tests should pin down four things. A quick start, stop, start sequence leaves exactly one live timer set, so elapsed time advances once per second. Biking reads the "B"-suffixed vocal-help setting. Cadence is shown before the first tick. And the snapshot receives the same run that the finish works with.